Two comments in this WebView code point to internal tickets, FLIP-19068 and FLIP-32247. Those IDs mean nothing to someone reading the source without the tracker, and they may go stale. The comments should explain the reasoning in their own words, with no ticket references. Behaviour stays exactly the same.

The constants kWebViewShowDelayContentLoading and kWebAppShowDelayContentLoading are both int.MaxValue. kWebViewShowDelayDomLoaded is 500. The comment above them says fixed values give a known order of events, so tests "such as FLIP-19068" become deterministic. Later, a comment explains why WebView_DOMContentLoaded may never arrive: an image with an invalid src, as in the app load failure markup. It ends with "etc FLIP-32247". Both ticket IDs depend on an outside tracker. The surrounding text already gives the reason, so I can drop the references and keep the explanations.

This touches comments only. Nothing compiled changes, so no test is affected and no new test is needed. I did notice that showDelay picks kWebViewShowDelayContentLoading in both branches of the IsWebApp conditional. That looks odd, but both constants are int.MaxValue, so it makes no difference today. I'll leave it for a separate change rather than mix it into a comment cleanup.